Applying a service pack breaks on two kinds of input. A script whose object name contains a dash, such as "004-MyView-Itens.sql" for the view [MyView-Itens], is matched to the wrong object when it is re-run, so the existing object is not replaced correctly. Cleaning "SPK" out of TRANSACOES.CONTROL_SISTEMA can also produce a duplicate: "SPK X" is rewritten to "X" even when "X" already exists. Both should work: dashed names should be redeployed like any other, and a value whose fully cleaned form already exists should be left alone.

ExecSql takes the object name from the script file name. It splits the name on every dash and keeps only the piece after the first dash. For "004-{view}-Itens.sql" that piece is "{view}", so the dashed view is never found. The DROP statements then build the name from that upper-cased file fragment rather than from the object actually found. The likely result is that re-running the script either drops the sibling view created by 001, or fails on CREATE because the dashed view still exists. The fix is to split into at most two parts, so that everything after the first dash is the name. The drops should then use item.NameSchema and item.NameObject as returned by the lookup. Keeping the upper-cased file name and adding more string handling would still drop a name that may differ from the real object. The object the lookup matched is the reliable source.

For AtualizarTabelaTransaoes, the duplicate check probably compares against the value with only SPK removed. SQL Server ignores trailing spaces in equality, so "{tag}B  SPK" already matched "{tag}B". Leading spaces do count, though. "SPK {tag}C" becomes " {tag}C", which does not match "{tag}C", and the later trim turns it into a duplicate. Collapsing repeated spaces and trimming before the existence check means the check sees the same value that would be written. The summary comment should describe it as the cleaned value.

The tests should fix both behaviours. In ServicePackTests I add a fourth script that creates [{view}-Itens] from LxProcessoSPItem. I run it through ExecSql next to the existing 001 and 002 scripts, which appear to run repeatedly so that the drop-and-recreate path is exercised. Later assertions that check the objects should then cover the dashed view, and that the first view still exists. In the TRANSACOES test I add "SPK {tag}C" beside "{tag}C". The expected ordered result keeps "SPK {tag}C" unchanged. The existing A and B cases must still come out as "{tag}A", "{tag}B" and "{tag}B  SPK".

A related cleanup also closes leaked resources elsewhere. GetSqlDataReader should open the reader with CommandBehavior.CloseConnection, and GetReaderList should dispose it. The DataTests check should assert that the connection is closed afterwards. The QR code helper gets using blocks, and the Windows text box uses Environment.NewLine. These do not affect the service pack tests, but they ship together.